The wrapper's rule and grant getters, and the single setter for grant type, reach into their entry objects through methods with one-letter names such as X, w, B, F, r, a, Y, N, U, P and j. Nobody can tell from reading the wrapper which field each getter returns, so mistakes go unnoticed. GetCipherMode also reads its value from a call whose name suggests a platform security check, not a cipher or encoding name. I want each getter to read through an accessor whose name says what it returns, and GetCipherMode to return the provider's encoding name. Behaviour should otherwise stay the same.

The wrapper gets its data by indexing into two collections. It casts the element at an index from client.CleanSession() to ConfigEntry, and the element at an index from client.GetObjectEntries() to ConfigRecord. It then calls a one-letter method on the cast element. GetRuleKey calls X, GetRuleValue calls w, GetRuleScope calls B and GetRuleFlags calls F. On the grant side, letters like F, r, a, Y, w, N, U, P, j and B each back one public getter, and N(value) backs SetGrantType. The same letter means different things on the two classes: F is a string on ConfigEntry and a bool on ConfigRecord. N is overloaded as both a getter and a setter. With names like these, the only way to check that GetGrantEmail really returns an email is to open the record class. GetCipherMode casts client to TransferBase and returns IsPlatformSecurityEnabled(). A method with that name producing a cipher-mode string is a mismatch.

I will give the accessors on ConfigEntry and ConfigRecord descriptive names and point the wrapper at those names. I will keep the positional mapping exactly as it is now. The rule key stays on what is positionally the second part, the value on the first, the flags on the third and the scope on the fourth. The grant getters keep their current targets too, named by role where the role is clear: enabled, key value, default, size limit. They are named by label order where it is not. I am not reordering fields to match the public names, because that would change what callers receive. The goal is to make the existing mapping readable, not to reinterpret it.

An alternative the code invites is to have the public getters read fields directly, or to add a typed view over the collections. That would touch far more of the file and would bake in a layout I have not verified. Renaming the accessors is a smaller step and keeps the casts and indexing as they are. For GetCipherMode I will cast client to SecurityProvider and call GetEncodingName. That requires the client type to actually be a SecurityProvider. I still need to confirm that in the class hierarchy, since a wrong cast would fail at runtime instead of at compile time.

Everything else in these methods stays the same. The index is still used unchecked, so an out-of-range index behaves as before. SetGrantType still catches PgpException and rethrows it as CryptoException. Return types are unchanged: bool for IsGrantPermitted and GetGrantIsOwner, long for GetGrantSize, string for the rest. The renamed methods must keep those types. The renames themselves have to land in the ConfigEntry and ConfigRecord definitions. Any other callers of the old letter names elsewhere in the project need a look, probably through a build.

A test should build a ConfigEntry and a ConfigRecord with a distinct value in every slot. It should then assert that each wrapper getter returns the slot it returned before. In particular, the rule key must come from the second part and the value from the first, and SetGrantType followed by GetGrantType must round-trip. A separate check should confirm that GetCipherMode returns the provider's encoding name.